Pulling the media of an AI motion video from the cloud is unreliable. The pull task re-reads the motion when it runs and does nothing unless the stored cloud id still matches the id it was created with. At present the service hands it a different id property, so a pull for an unchanged motion may be skipped, and the ratio read afterwards never sees the cover media. The pull should run whenever the motion still exists with the same cloud id. Stale imports in the service file should also be cleaned up.

RunPullMediaAsync builds an AiMotionVideoPullMediasTask from entity.AiMotionVideoCloudId and entity.LocalId, runs it, and then reads the ratio. The task loads the entity again by local id and returns early when the entity is gone or when entity.CloudId differs from the id it was given. The guard compares against CloudId, but the service passes AiMotionVideoCloudId. Unless those two properties always hold the same value, the guard can treat an unchanged motion as changed and silently skip ConfirmStagedImagesAsync. If AiMotionVideoCloudId no longer exists on the entity at all, which is probably the case, the file does not compile. Either way, the id passed in has to be the same property the task compares against.

I could change the guard inside the task to look at AiMotionVideoCloudId instead. But the task and the rest of the reworked code use CloudId as the motion's identity, so the fix belongs at the call site: pass entity.CloudId. A null cloud id still works, because the task takes a nullable string and null equals null.

While I'm in this file I also drop the usings it no longer needs, such as the response, request, image-processor constant and LocalDatabase constants namespaces. Some of them may point at namespaces that moved, so I'll check that the project still builds. A test should pin down two things: a pull for a motion whose cloud id is unchanged actually reaches ConfirmStagedImagesAsync, and a pull for a motion whose cloud id changed, or that was deleted, before the task runs does nothing.